When a tabbed dialog changes tab, nothing shows up in the log. A host or tester driving screens through typed input commands cannot tell which tab is open now. Each tab change should write a log line that names the screen, the tab index and the content shown.

Today ChangeTab shows the tab's content and, when a dialogNavigatorComponent is present, sets the title for that index. It then fires TabChanged. A button click only raises TabSelected, and the mediator decides whether the tab actually changes. So the reliable place to report a change is ChangeTab itself, not the click handler. Logging on the click would also record selections the mediator turns down. Logging from TabChanged listeners would scatter the line across mediators.

I'll log just before TabChanged fires, so the line comes after the tab is actually shown. The line uses ScreenId and the index. It adds the content view's name only when content is not null, so a tab with no content still logs without a null dereference. Several tabs can share one content view, so the index is what tells them apart. I'll also update the class summary to mention the logging. A test should check that one line per ChangeTab call appears, before TabChanged, and that a tab without content still logs.